Database upgrade steps can lose or corrupt data without any error. Reading selection paths fails on rows whose PATH_ is NULL. A failed transfer of effect types is rolled back, yet the cleanup script that follows still drops the old types. When item references are rewritten, id segments are kept as if they were GUIDs. Upgrades should finish without losing data and without silently discarding it.

Both selection-path readers call reader.GetString(1), and that throws on a NULL PATH_. The first reader's comment says this aborts the whole 0.34.0 step before its commit. I'll read the column as reader[1] as string so that NULL becomes null, which ConvertPath leaves alone. I'll make the same change in the second reader. The effect-type transfer catches every exception, rolls back, and swallows the error, so the drop script runs afterwards and removes the types that never made it across. I'll rethrow after the rollback so the caller stops before the drop. That means any caller expecting this step never to throw probably needs a look.

In the GUID rewriting loop, the try block only appends the segment, so nothing there can throw. The catch branch that looks up ids is therefore dead code, and ids pass through unchanged. Parsing itemGuidAndId[1] with new Guid before appending brings the catch back into use: real GUIDs are kept, and ids fall through to the lookup. Tests should cover a NULL path row, a failed transfer that leaves the old types in place, and an id segment that gets converted.